The route detail page stacks every section (map, stats, charts, weather, engine, ships, events, photos, log) in a single long column regardless of screen width. On tablets and landscape displays this wastes space and forces a lot of scrolling. Wide screens should show the map beside the stats and charts, with the remaining sections paired in two columns. Narrow screens should keep the single column, and the page should switch cleanly when the width crosses the threshold.

Right now the sections sit in `LayoutHost` in one fixed order with no regard for width. I'll add an `Arrange(double width)` that picks a mode: 1 when width is at least 1000, otherwise 0. It returns early for widths of zero or less, because the page reports those before it is measured. It also returns early when the mode hasn't changed, so repeated size events don't rebuild the tree. That means `_mode` has to start at a value that is neither 0 nor 1, so the first real call lays the page out. A view can only have one parent, so each section is detached from its current wrapper before `LayoutHost` is cleared and rebuilt. In wide mode the map takes a 3:2 row next to a stack of stats and charts. Below that, weather, engine and ships sit beside events, photos and log. The stats grid needs 2 columns in the narrower side column and 4 in the full-width layout, so the method ends by calling `BuildStats` again. Wiring `Arrange` to the page's size changes, and checking that the `Row`, `Stack` and `Detach` helpers exist, still needs a look.

`MapPageUrl.Build` now takes an extra third argument, so the route map call passes null there and keeps `bearerToken` as a named argument. The marinas page moves to the same signature. Tests should cover widths just under and exactly at 1000, a zero width, a repeated call in the same mode, and a switch back to narrow that restores every section in order.